The screen tests start the supplier form directly and set the staff member by writing a module variable, so they skip the program's real startup through Sub Main and its settings file. They cannot tell whether F1 really ends the program, and the settlement-partner test picks the supplier it has just typed, so it proves little. The tests should drive the program the way it is really started and cover these cases properly. Picking a different settlement partner from the list should show its name, and the label should stay visible.

Today Job07 checks only that the form is no longer visible after F1, and Job17 sets ModMT1208_Main.glngIni担当者 to 102 through a set-up delegate before the form is built. ProgramScreen now starts the program through Sub Main. It takes a KEY=value line that replaces the matching line of the INI file while the program starts, and it sets Ended once Main returns. So Job17 should pass "TANTO=102", and Job07 should assert Ended instead of visibility. A hidden form does not prove the program ended, but Main returning does. The first test also gains a check of the lblSI36 caption, "発注方法:", to confirm the screen definition is applied through the real startup.

Job14 currently types 1001, then picks 1001 again from the Home list. Because the name was already on the label, the pick proves nothing. I plan to create a second supplier, 2010 "南北物産", pick that one, and assert both the code and name and that lblCYOUAINM is shown. The form resets lblCYOUAINM.Visible = False inside the per-field loop that runs from 3 to mintMax_項目. Probably a later pass of that loop re-hides the label after it has been made visible. Hiding it once, before the loop, looks like the right fix, and the new visibility assertion pins it.

A related edge case is F3 clearing the screen. txtCYOUAICD_LostFocus would then compare against an empty supplier code, so it should return early when txtCD is blank. The rule tests cover that separately. RuleTests also has to move to the "TANTO=999" form of startup.